Some domain-model source files in the DataFormatTailoring area still import the EntityFoundation.Helpers and EntityFoundation.Navigation namespaces, even though nothing in them appears to use those namespaces. This is dead clutter. It should be cleaned up so that the imports reflect real dependencies, without changing behaviour.

This file's using block pulls in EntityFoundation.Helpers and EntityFoundation.Navigation, next to Core, EntityDescriptors, FoundationAttributes, Xml and DataFormatTailoring. My read is that nothing here needs Helpers or Navigation, so those two directives are probably just noise. Before dropping them I still need to check with the compiler that no extension method or type from either namespace is used implicitly. If one is, removal breaks the build or, worse, quietly changes which overload is picked.

The same cleanup touches sibling files. In one of them an unused DomCoreAuto alias goes, in another an unused DomTableConstraints alias. So I will do this one as part of that pass instead of leaving it inconsistent. The rest of the using block and the #pragma warning disable for 1570 and 1591 stay as they are. No behaviour test applies. The check is that the project builds cleanly and that existing XML read/write tests still pass.